In the SettleAccount update handler, the position of the matching row is kept in a local named `num`, which says nothing about its meaning. Rename it so the handler reads clearly and is easier to maintain. Its behaviour must stay exactly the same.

The handler casts `e.Value` to a SettleAccount. It uses `FindIndex` on `editList.Current` to find the entry with the same `ID`. It returns early when the result is below zero, and otherwise writes the broadcast object into that slot and calls `UpdateDataSource()`. The logic is fine. The only problem is that the result lives in `num`, a name that hides the fact that it is a list position. Readers have to trace the code to learn that it is compared against zero and used as an indexer.

I am renaming it to `index` and changing nothing else. The `< 0` guard, the full replacement of the entry, and the handling of accounts outside the list's filter all stay as they are. I am not folding the lookup into a helper or switching to `Find`, because both would be more than a naming cleanup. The variable is local, so no other code depends on the name. Existing tests, if there are any, should still pass unchanged.